In the boss fight, the pebble warning that should come before falling rocks only shows at the start of the first rock phase. Later rock phases drop spikes with no pebble warning. Every rock phase should give the player the same warning, so the attack stays readable each time it comes back.

During the rock-dropping state, droppingRocksTimer runs for the 25000 ms phase. When it finishes, the boss switches to State.Presenting_Eye and only droppingRocksTimer and spikeDropTimer are reset, so the next phase starts a full 3000 ms cycle. The pebble state is not touched. That means pebbleTimer keeps its finished value and pebblesDone stays true from the first phase. When the boss comes back to dropping rocks, the pebble warning is probably skipped because the code treats it as already done.

The fix is to reset pebbleTimer and set pebblesDone back to false in the same place where spikeDropTimer is reset, right at the end of the phase. I could reset them when the phase begins instead, but the existing reset sits at this exit point, and keeping all rock-phase state together there keeps things consistent. I still need to check where pebblesDone is read and whether the first phase starts with it false. A test should run two full rock phases and confirm the pebble warning appears before spikes in both.